The activity shop window can break when the list of activity shops shrinks. For example, shops are pruned after the previous selection was made, or there are more shop buttons than shops. The stored selection can then point past the last shop, and refreshing the notification hints can read past the end of the shop list. The window should open cleanly in either case. It should land on a valid shop, and surplus buttons should just be left alone.

Today the refresh path reuses m_iIndex from the previous selection. It resets that button's sprite to "ID_button_p08a" and then calls ChangeShop(m_iIndex) without checking that the index is still below activityCount after pruning. RefreshButtonHint has the same assumption. It loops over m_ButtonList.Count and indexes m_ActivityShopList[i], so any extra button reads past the shop list. Both existing comments state these assumptions outright, and the assumptions fail as soon as the shop count drops below the button count or no longer exceeds the old selection.

My fix keeps the sprite reset on the old index, which is still a valid button. After that I clamp m_iIndex to activityCount - 1 before ChangeShop. That keeps the user near their previous position instead of jumping back to zero. In RefreshButtonHint I bound the loop by the smaller of the button count and the shop list count. Surplus buttons are probably already hidden, so they need no hint. I'm not handling an activityCount of zero here, since the clamp would give -1; whether that path is reachable still needs a look. Tests should cover a selection past the end after pruning and more buttons than shops.